Metadata stripping damages images. For JPEGs it drops every APPn segment, which includes the ICC colour profile and the Adobe segment. Stripped photos can then show the wrong colours. For PNGs, a chunk whose length field is damaged, with the high bit set, is not kept as-is. Strip only real metadata, and leave colour data and damaged PNG data byte-for-byte intact.

Right now StripJpegExif walks the segment markers, reads the big-endian segLen, and skips 2 + segLen bytes for every APPn and COM segment. That drops APP2, which holds the ICC profile, and APP14 (Adobe), which tells decoders how to read colour transforms and CMYK. I will keep it simple and copy those two markers through while still skipping everything else. I'll bound the copy with Math.Min against the remaining length so that a truncated final segment does not read past the end. I'll also update the doc comment to match.

On the PNG side, the truncation check is offset + chunkTotalBytes > data.Length. When the length field has its top bit set, length comes out negative, the check passes, and the loop carries on with garbage. I'll test length < 0 directly and compare against data.Length - offset - 12 so there is no overflow. The chunk then goes down the existing keep-the-rest-raw path. A test should build a JPEG with EXIF, ICC, COM and Adobe segments and confirm that only ICC and Adobe survive. It should also flip the high bit of a PNG chunk length and confirm the output is unchanged.